The `showInterstial` method in `WatchInterstialManager` is harder to read than it needs to be. It copies `this` into a local called `instance` and then calls `IsFacebookReady`, `ShowFacebookAd` and `cacheInterstitial` through that alias. It also initialises the picked weight in an unusual way. Readers stop to work out whether `instance` means something other than the current object, and it does not. Please tidy the method so it reads like ordinary member code. Which ad network gets chosen and shown, and when caching happens, must not change.

Right now `showInterstial` starts by assigning `this` to a local `instance` and declaring `pickedWeight` as `default(int)`. From then on it calls `instance.IsFacebookReady(location)` when it sets the `isFacebookReady` local, in the all-three-ready condition, in the Chartboost-plus-Facebook and AdMob-plus-Facebook conditions, and in the final fallback. It calls `instance.ShowFacebookAd(location)` in every Facebook branch and `instance.cacheInterstitial()` at the end. The alias is never reassigned and never passed anywhere, so every use is the same as calling the member on the current object. `default(int)` is just 0. Both only add noise, and the alias makes it look as if the method might act on some other manager.

I plan to drop the alias and call `IsFacebookReady`, `ShowFacebookAd` and `cacheInterstitial` directly, and to start `pickedWeight` at a plain 0. I considered going further, for example rewriting the conditions to use the `isAdMobReady`, `isChartboostReady` and `isFacebookReady` locals that are computed at the top but then not used by the conditions. The comment in the method says readiness is queried again on purpose, so each network can be asked several times per call. Changing that would change how often the SDKs are queried, so it belongs in its own change. This one stays purely mechanical and keeps every condition, every weight comparison and the order of the branches exactly as they are.

There are few edge cases because nothing about control flow changes. The comments about zero weights still describe the code correctly. All-zero weights give Range(0,0), and Chartboost with a weight of 0 in the Chartboost-plus-Facebook branch still falls through to the Facebook check, because those comparisons are untouched. Early returns after a successful show still skip `cacheInterstitial()`, and the call still runs only when no ad was shown. `pickedWeight` is assigned before it is read in every branch that uses it, so its starting value does not matter. `cacheInterstitial` is a private instance method, so calling it without a qualifier resolves the same way. It is still worth a quick check that no other code relied on a local named `instance`.

A test should confirm that behaviour is unchanged. It should stub the three readiness checks for each combination, fix the random draw, and assert which network's show method is called for given CB, AdMob and FB weights, including the zero-weight cases the comments describe. It should also check that `cacheInterstitial` runs only when nothing was shown.